Callers that need a prompt dialog currently have only a bare constructor on the input box form, so every caller has to configure its controls by hand. The form should be openable in one call with the prompt, group title and image, default text, caption, password masking, numeric-only input and an optional screen position. It should also report Cancel unless the user confirms with OK.

Today frmInputBox has only its parameterless constructor. Callers would have to reach into lblPrompt, grpInputBox, txtResponse, m_AllowNumericOnly and setLocation themselves, and m_InputResult starts with no defined outcome. I'm adding one overload that chains to Me.New() so InitializeComponent runs first. It then fills those controls, which puts the setup in one place and keeps callers consistent. The other choice is a set of public properties the caller sets after constructing the form, but that lets a caller show the dialog half-configured.

The defaults need care. A Nothing titleImage leaves the designer's image on the group box, and an empty dialogTitle leaves the designer's caption. Placement only takes effect when both xPos and yPos are at least 0. In that case StartPosition becomes Manual and setLocation holds the point, which the form probably applies on load. Otherwise the form keeps CenterParent. The result is set to Cancel up front, so closing the form any way other than OK reads as Cancel. Tests should check that Cancel default, the password mask character, and that a single negative coordinate keeps CenterParent.